In ParseCodes, the EventInfo parameter is named `code`, so the body reads `code.Code` and the XML doc says "the code". This is confusing, because the method's whole job is to pick out and resolve the Code field. The parameter's name should say what it holds, with no change in behavior.

ParseCodes takes an EventInfo. When its Code is Codes.Multiple, it maps LayerId to a real code: 0 gives On, 1 gives StatusOff, anything unmatched gives Off. Otherwise it returns the Code unchanged. The parameter is called `code`, so the body reads `code.Code` and `code.LayerId`. That blurs the difference between the event record and the enum value the method is trying to resolve. I'm renaming the parameter to `info` and updating the `<param>` tag to match, so the doc comment doesn't point at a name that no longer exists.

This is a naming cleanup in the same spirit as renaming `_displayShowEvents` to `_displayShowTextlines` to match its property. The method is private static and callers pass the argument by position, so call sites should be unaffected. I'd still search for any named-argument use to be sure. Behavior doesn't change, so existing tests for the LayerId mapping and the pass-through case should keep passing as they are.